When the bus synchronizer dialog is cancelled, or runs without its grid, every paired unit is supposed to take the default synchronization direction. With the default set to overwrite the units on the bus, the pair is only marked with that direction: the project's data (channel names, for example) never reaches the physical unit, while a ticked row in the normal flow does get written. Cancelling should write each such pair to the bus exactly once, not zero times and not twice, so the hardware matches what the project claims.

In the loop over paired units in FormBusSynchronizer, the fallback branch covers three cases: cancel, no grid, or a row index past the grid's row count. That branch sets dir to settings.synchronizationDirectionDefault and clears fullySynchronized, and nothing else. The per-row branches read the checkbox cells, and a row ticked for OverwriteUnitsOnBus is written by Execute. So the fallback records the direction on the chosen unit but does no writing. With keepProjectData or OverwriteFromBus as the default that is harmless. With OverwriteUnitsOnBus the project and the bus quietly diverge.

The cleanest place to close the gap is inside that fallback branch. When dir is OverwriteUnitsOnBus, I call connectedUnitsSync[i].Protocol.writeUnit(projectUnitsSync[i]). The pair is already resolved there, and the bus unit carries the protocol that talks to the hardware. Writing from the caller in Project after the fact would mean finding the pairs a second time. The dialog already knows them.

The risk is a double write. On the Cancel path, Project.updateConnected currently assigns bus.getAllUnits(true). The cancel handler probably builds the form's resultSet through that same cancel path too. If so, a write inside the fallback would run once when the user presses Cancel and again when Project calls getAllUnits(true). I still need to check how the cancel button fills resultSet. My plan is for Project to use bus.resultSet when it is set and to call getAllUnits(true) only when it is null. That keeps the old behaviour for any path that leaves resultSet empty, and it makes the comment say plainly that Cancel's own result is reused so each pair is written once.

On edge cases: units that appear only on the bus or only in the project never reach this branch, so no write happens for them. A duplicate bus unit with the same id, like busTwin in the pairing test, is left unpaired and must not be written either. The no-grid construction, where FormBusSynchronizer is built with false and getAllUnits() is called directly, now writes too. That is intended, because "without a grid" is the same default case. The branch assumes the connected unit has a Protocol. Bus units from a real read should have one, but any test that builds bus units by hand now has to give the paired one a working protocol.

That affects the existing tests. PairsByIdAndLeavesTheOthersAfterThePairs used a bare ProtocolPexOverIP that talks to nothing. It needs to use the StandIn bus simulator and a unit id the simulated server knows, 00117, instead of 00001. It should then check that the server's first channel reads "Stage" only for OverwriteUnitsOnBus and stays empty for OverwriteFromBus.

The cancel test needs a rewrite. It should read the units through the StandIn protocol and set the default to OverwriteUnitsOnBus. The project unit gets a dimmer channel named "Stage". Cancelling should leave the project unit list as just that unit, with syncDirection OverwriteUnitsOnBus. It should also check that the simulated unit's channel name became "Stage". Most important, exactly one sent command ending in ";Stage" should appear on the bus monitor. That single-send assertion pins down the resultSet reuse and guards against the double write coming back.